Types that declare events with custom add/remove accessors have no shared way to update the backing delegate field that holds up when subscribers attach and detach from several threads at once. A subscription can silently get lost. Provide a reusable helper for this in the events utilities.

The events helper class currently has only raise-style helpers that invoke a delegate with a sender and args. When a type writes explicit add/remove accessors, it has to combine or remove delegates on its backing field itself. A plain read, combine and write can overwrite a concurrent update, so a handler can be dropped or come back. The compiler-generated field-like events already use a compare-exchange loop, so I want the same behaviour for hand-written accessors. I don't want to use a lock, because that needs a lock object per type and is heavier.

I'll write generic Add and Remove methods constrained to Delegate. Each takes the field by ref. In a loop it reads the field, builds the new value with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange finds the value it originally read. This needs System.Threading. Null handlers and a null field both have to work, since Combine and Remove accept null. The result may become null when the last handler is removed. The call sites in other types still need a look to switch them over. Tests should cover the null cases, removing one of several identical handlers, and many parallel add/remove pairs that end with an empty field.